The loop that loads stored records into the chart spreads consecutive identical timestamps 100 ms apart. Its bookkeeping is hard to follow and it overwrites the last-record variable that series creation relies on. Charted output should stay the same, with less fragile logic.

Right now the loop seeds timeLast from recordLast.Time. It then needs a firstRecord flag so the first record is never treated as a duplicate of that seed. On each pass it also assigns recordLast = record. recordLast is the record whose PV/SV/TV/FV units feed _seriesManager.CreateSerie. Reassigning it inside the loop is a side effect nobody needs. recordMiliseconds probably aliases record, so recordLast could end up pointing at an entry whose Time has already been shifted. Whether anything after the loop reads recordLast still needs a look, but the loop itself has no reason to touch it.

I'll make timeLast a nullable DateTime that starts as null. Comparing a DateTime with a null DateTime? is never equal, so the first record falls through to the branch that resets the counter, and the flag can go. timeOriginal must still be captured before Time is modified, so duplicates are detected against unshifted times. A test should check three things: a run of equal timestamps gets offsets of +100, +200 and so on; the first record is untouched even when it matches recordLast.Time; and the offset resets to zero when the time changes.